The quiz parsing class is hard to read and maintain because its names say nothing about what they hold. The per-question lists are called Master, Workspace2 and Workspace4. The whitespace trim set is called cURLQueryStringSeparator. The response helpers take parameters named mynodelist, correct and incorret, and the last two mean the opposite of what they hold. There are also unused counters and redundant casts. I want the names to describe their contents, and the dead code and needless casts gone. Parsing behaviour and output must stay exactly the same.

The class keeps three parallel ArrayLists for the current question, and they are filled in step. Master holds the answer text, or "text=score" or "text=ident" strings for partial credit and matching. Workspace2 holds each response's stats text, which serves as feedback. Workspace4 holds a bool per response that is true when the score is above zero. CountCorrectAnswers walks Workspace4, and the multiple-choice and multiple-response generators index all three together. None of the names says any of this. In GetBlankResponses and GetPartialCreditResponses the out parameters make it worse: "correct" receives the stats text, and in GetBlankResponses "incorret" receives the correctness flags. A reader who trusts the names gets the lists backwards.

I will rename by role. Master becomes Answers, Workspace2 becomes Feedbacks, and Workspace4 becomes CorrectFlags. The helper parameters become responses, feedbacks and correctFlags. cURLQueryStringSeparator only holds space, newline and carriage return for Trim, so WhitespaceChars fits. Local names get the same treatment: Number becomes answerText, Tmp becomes score, and PosNumCheck becomes noNegativeScores, since it stays true only when no score is below zero. Workspace1 is initialised in the constructor but I am not sure of its role, so I leave its name alone. I could rename it or restructure the parallel lists into one record type. That would change how the generators index the data and make the edit much riskier. A pure rename keeps every read and write in the same order.

Some dead code and noise goes as well. GetBlankResponses and GetMatchingResponses each increment a counter i that nothing reads. The (XmlNode) casts around SelectSingleNode results add nothing, because that call already returns an XmlNode. The (String) casts on GetNodeText inside AddQuestionAttributes go too. I still need to confirm that GetNodeText returns a string, so that the concatenation resolves the same way. The existing comment says a missing node gives null and concatenates as empty text, and that stays true either way. I will keep the exception message "Mynodelist is null in XML" as it is, so any log matching on it keeps working.

Edge cases need care because the out parameters are assigned directly into the fields. Each call to GetBlankResponses or GetPartialCreditResponses replaces both Feedbacks and CorrectFlags. The matching path assigns only Answers. That sequence must stay exactly as it is. I will update the inline comments that mention the old names so they describe the same flow. In GetPartialCreditResponses, a response whose stats node is missing still has its answer added before the throw. The renamed code must keep that ordering too.

The importer class gets a matching naming pass at the same time. questionSections becomes questionResponses, since it holds response_label nodes. questionCorrectAnswersForMR becomes a row-text table, since it holds each row's mattext. I also drop a redundant decimal cast on perCentCredit there. Beyond that, I only need to make sure no other code touches these private fields or helpers by name, which a build will confirm.

A test should pin down identical output before and after. It should feed a quiz with a single-answer multiple-choice question and a multiple-choice question with two positive scores, which takes the partial-credit path. It should also cover partial credit with and without a negative score, short answer, matching, and a response missing its text or stats. The resulting question objects should match the current ones, including CountCorrectAnswers, the "text=score" splitting and the feedback strings.